The class that handles the trading-partner master table (mtbl取引先) is called m0009C. That name says nothing about what the class does, while its neighbours have descriptive names such as DeliveryTimeRepository and PaymentDeadlineRepository. The class should get a name in the same descriptive style, and every caller, including the tests, should use it. Behaviour must not change.

m0009C is the CRUD class for mtbl取引先. Its methods are CreateTable, SelectRecords, ValidateInsert, InsertRecords, UpdateRecords, ValidateDelete and DeleteRecords. Callers reach it through static calls from several places: the create-tables list at startup, the partner search button handler, the billing lookup that reads 課税単位CD and the other terms for the printed header, and a number of tests. The opaque name is the only problem. Several of its peers already follow a "…Repository" pattern, so TradingPartnerRepository fits. It matches the TradingPartner entity the class returns and keeps the naming consistent with DeliveryTimeRepository and PaymentDeadlineRepository. I am doing a pure rename of the type and its file, with no change to any signature or body, so that this stays a mechanical refactor.

In this test file the tax-rounding case inserts partner P001, re-reads it in each loop pass, updates its 課税単位CD and 税端数処理CD, and checks the header totals. Only the class name in those three calls changes; the expected tax values stay as they are. Other callers must be updated in the same change, or the build breaks. A search for any remaining m0009C reference, including in files I have not edited yet, still needs doing. The existing tests pin the behaviour down: CRUD round-trip, client-screen save, and the header tax cases. No new test is needed, since a rename that compiles and leaves these tests passing has kept behaviour unchanged.